When the photo form opens in download mode ("#DOWNLOADPH"), it should land on the download tab, and the bulk download should write each customer's photo and signature JPEGs into the chosen folder. This should work whether or not the folder path ends in a backslash. Today the form can show the wrong tab, and the file names are built by string concatenation.

In the "#DOWNLOADPH" branch the form removes the upload page "A1" and fills textBoxWriteImgPath. It never sets which tab is selected. The download page A2 is probably only current because the removal happened to shift the selection, so I select A2 explicitly before removing A1. That is clearer and does not depend on how the TabControl picks a new tab after one is removed.

The download loop builds file names as textBoxWriteImgPath.Text + "\" + PartyMastId + ".jpg" and "_S.jpg". A path that already ends with a separator then gets a doubled backslash. The hard-coded separator also assumes Windows. Path.Combine handles both cases, so I use it for the photo and for the signature. The naming, the null checks on photoImg and the JPEG format stay the same. A test should open the form in download mode and check that the selected tab is A2. It should then run a download into a temp folder and assert that <id>.jpg and <id>_S.jpg exist for a customer who has both images.